The startup banner in the NORROTO entry point passes an already-interpolated string through `string.Format`. This is redundant and gets flagged by code analysis. It is part of a wider effort to clear compiler and analyzer warnings across the solution. The printed LogPath/GUIMode/Timeout text must stay exactly the same.

Right now `v_msg` is built as an interpolated string, and the result goes straight into `string.Format` with no arguments. The interpolation already produces the final text, so the format call adds nothing. It also re-parses that text as a format string. If a substituted value such as the log file path ever held a brace, the call would probably throw a FormatException or mangle the output. Dropping the wrapper and assigning the interpolated string directly removes that risk. The message keeps its current form, including the `\n` separators and the three configuration values.

I could switch to a positional `string.Format` with placeholders, the style the utilities code uses elsewhere. But the line just above already uses interpolation, so staying consistent is simpler. The same warning-cleanup pass covers unused `_msg`/`_funName` locals, discarded catch variables and redundant conversions in other files. A quick check should confirm the banner still prints, and that a log path containing braces no longer breaks it.